The local variable names in the order-listing method of the BLL layer are hard to read. One local has the same name as its own type, `OrdermasterModel`. Others are plurals made by doubling the "s" (`orderdetailMdoelss`, `imgModelss`, `payModelss`), and the result list uses PascalCase (`ListOrderApiModel`). This makes the query logic easy to misread and hard to maintain, and the same habits appear in sibling BLL classes. The locals should have clear camelCase names that are consistent across these classes. Query results, filters and the returned data must stay exactly the same.

`GetOrderModel` deserializes the request pieces from the dynamic `dy`. It builds an `Expressionable` filter over `OrdermasterModel` from `orderno`, `odertype`, `watchesbrand` and `watchesyear`. It then loads masters ordered by `updatetime`, details by master id (optionally filtered by `operid`), and images and payments by detail id. Finally it groups these into dictionaries and projects `OrderApiModel` objects. The logic is fine. The problem is the names. The deserialized filter is a local called `OrdermasterModel`, the same as its type. A line like `this.db.Queryable<OrdermasterModel>()` sits next to `OrdermasterModel.orderno`, so you have to work out each time whether a mention is the type or the instance. The loaded masters are `OrdermasterModels`, which differs from the filter only by one letter. The detail, image and payment lists use a doubled "s", and the result is `ListOrderApiModel`.

I am renaming only, with no structural change. The filter instance becomes `ordermasterModel` and the loaded list becomes `ordermasterModels`. The queried lists become `detailList`, `imgList` and `payList`, and the returned projection becomes `orderApiModels`. The deserialized detail local, `orderdetailMdoels`, becomes `orderdetailMdoel`, the name the sibling class uses. Reshaping the method, for example folding the `Expressionable` block into `WhereIF` calls as the paged sibling does, is tempting. But it would turn a zero-risk rename into a behaviour review, so I leave that alone. The misspelled type `OrderdetailMdoel` and the property `odertype` stay as they are. They are part of the model and the database mapping, and renaming them would reach well beyond these methods.

The one subtle point is the lambdas passed to SqlSugar. They capture the filter instance, for example in `it.orderno == ordermasterModel.orderno` and in the `WhereIF` on `operid`. Renaming a captured local does not change the expression tree's meaning, because the member access is still evaluated to a value when the SQL is built. So the generated SQL and parameters should be the same. The `WhereIF` guard still checks that the instance is not null before reading `operid`, and the outer `if` still guards the other filters, so the null behaviour is unchanged. I also need to update the Chinese comment above `payModelsDict` so that it refers to `payList`.

This is a consistency pass, so the sibling BLL classes get the same treatment. The paged variant gets lowercase `ordermasterModel` and `orderdetailMdoel`. Its `pIndex`, which is reused for two parses, becomes `parsed`. The update method gets the same two renames, and its storage results, misleadingly named `exception` and `exception2`, become `imgStorage` and `payStorage`. In the bonus calculation, `isInertOrOrderIdsOrderdetails` becomes `savedBonus`. There, `auditOprs` and `auditTokerOprs` actually select `OperType.Sale`, so they become `saleOprs` and `saleTokerOprs`. I must rename every later use of each of these in the same pass, and the compiler will catch any I miss.

Every reference inside each method has to move together. That includes the dictionary builders fed by `detailList`, `imgList` and `payList`, the `detailsIds` projection, and the final `return`. The projection body that calls `GetPayModels(details, payModelsDict)` uses `payModelsDict`, `orderDetails` and `imgModelsDict`, which keep their names. Other code reading these as locals is impossible, but any reflection or logging that prints variable names would probably need a look.

For tests, I want `GetOrderModel` pinned before and after the rename. Each filter should be covered: an `orderno` matching either `orderno` or `watchescode`, a non-zero `odertype`, a `watchesbrand` substring, a `watchesyear` year match, and a non-zero `operid` that narrows the details. A null `OrdermasterModel` in `dy` should still return all masters. The output should be compared for order by `updatetime` descending, for exclusion of deleted details, images and payments, and for correct grouping under each master.